The update feed address is hard-coded, so every build pulls releases from one fixed location. Operators need to point a deployment at a different Squirrel release feed through configuration, without rebuilding. When nothing is configured, the app should fall back to a local feed on this machine.

Today the Utilities module holds SOURCE_URL as a constant format string with a {0} placeholder for the branch folder. Whatever builds the update path from it always ends up at the same fixed host. Changing the feed therefore means recompiling. That doesn't work for test setups or for installs that mirror releases internally.

I want to keep the name SOURCE_URL so the callers that format it stay as they are. So I'm turning it into a read-only property that reads the ReleaseFeedUrl appSetting through ConfigurationManager. If that value is missing, empty or only whitespace, the property returns a default of http://127.0.0.1:8000/win/{0}. Reading the setting on every access, rather than caching it once, is cheap and keeps the behaviour simple. A configured value has to include the {0} placeholder. That's a convention I should document, and I still need to check how the callers format it. The project also probably needs a reference to System.Configuration.

Tests should pin three cases: no setting returns the default, a whitespace-only setting also returns the default, and a configured value comes back unchanged.